When importing drillhole interval or assay files in the mode where records come only from the database, the import cannot proceed unless the user also supplies a Collar file. The holes already exist in the database, so asking for a collar file again is redundant and error-prone. In that mode, when no collar file is selected, the collar positions (easting, northing, elevation) should be taken from the database for exactly the holes the selected files reference. Holes can be matched by name or by numeric id. No survey table should be needed, and no path should be built.

Today the bridge translates imported SondeoImportFile lists into provider-typed names. It expects the caller to have supplied whatever kinds are needed, including Collar. In DatabaseRecordsOnly mode that is wrong: the holes live in the database already. I want a helper that runs before translation. It returns the files untouched if any of them is already a Collar. Otherwise it collects the hole ids from every file's Hole-role column and asks SondeoDatabaseImportService.References for collar data. The final False argument probably suppresses survey loading, which still needs a look. The helper then appends a synthesized Collar file built through SondeoTableImport.Analyze, so the rest of the pipeline sees a normal import.

I could have added a special no-collar branch through the translation code. Synthesizing a table with HoleID, Name, X, Y, Z and Length headers keeps one code path. Length is fixed at "0" because no path is built here. Values are formatted with InvariantCulture so that Analyze parses them reliably. A file can refer to a hole either by its sondeo name or by its idsondeo. For each database row I therefore add one collar row per alias the files actually use, with the real name in the Name column. Distinct prevents the same alias being counted twice when name and id coincide. Ids are trimmed, and blank ids are ignored when checking for missing holes.

There are three edge cases. A file with no Hole column raises "RequiredColumns". An alias matched by two database rows raises "DuplicateName". Any non-empty required id not found raises "MissingHole". The caller still has to invoke this helper only in DatabaseRecordsOnly mode and pass the source context and token; I'll wire that up. Tests should pin down:
- resolution by name and by id
- a mixed-case id matching case-insensitively
- an existing Collar short-circuiting the lookup
- each of the three errors being thrown